When the short-term forecasts task logs each step's response, the per-step file name comes out wrong. A log file without an extension fails. A ".xml" in a directory name gets rewritten, so the file lands in the wrong folder. Each step's response should be saved right beside the configured log file.

The per-step name is built today by taking the extension from Path.GetExtension and calling Replace on the whole LogResponseFile string. Two cases break. With a file like "log", the extension is an empty string, so `ext ?? ""` passes an empty old value to string.Replace, which probably throws, and the step response is never written. With "logs.xml/log.xml", Replace swaps every ".xml" it finds, the directory's included, so the path becomes "logs_0.xml/log_0.xml" and points into a folder that doesn't exist. The comment's forecast.xml example only works because the extension appears once.

I'll strip only the final extension with Path.ChangeExtension(file, null), then append `_{stepIndex}` and the original extension. That touches only the file-name part and handles an empty extension cleanly. The test should cover both paths: "log" must give "log_0", and a file inside a "logs.xml" directory must give "logs.xml/log_0.xml". It should check that the task still sends one assigned message and that the step file holds forecastData.